The audit search page's CSV export breaks when a user's full name, email or action contains a comma, quote or line break, because these values are written raw. They shift columns or split rows. Each value should stay a single, correctly quoted field so spreadsheets read exports properly.

The CSV writer builds each row by hand. It appends singleTrace.Action, then the Trace wrapped in quotes with inner quotes replaced by &quot;, then UserEmail and FullName appended verbatim, then a "\n". A FullName like "Root, Jr." therefore turns into two columns. I'll add a small helper that returns the value unchanged when it has no comma, double quote, CR or LF, or when it is null. Otherwise it wraps the value in quotes and doubles any embedded quotes, following the usual CSV rules. I'll apply it to Action, UserEmail and FullName. I'm leaving the Trace field's existing &quot; handling alone, so the trace text in existing exports keeps its current form.

For the test, I'll set the admin's LastName to "Root, Jr." in xaf_Users before adding the audit trace. Then I'll assert the exported body contains ,"Ada Root, Jr." followed by a newline, meaning the name arrives as one quoted last field. The existing ADD_USER,"trace" assertion shows that unquoted plain values stay unchanged.